A freshly created hub rotator reports IsMoving as true for its first couple of seconds, even though no client has asked it to move. A client that connects and checks IsMoving before commanding anything wrongly sees a move in progress and may wait or refuse. A new rotator should read as not moving until it is actually commanded. Separately, the AxisRates wrapper should build against the newer Telescope interfaces now in use.

TransactionTimeoutLock starts its stopwatch in the constructor and leaves `complete` at its default of false. So a new lock reads as not complete until its Timeout has passed, even if Reset is never called. The comment on it admits this: a new rotator object reports moving for about 3 s after creation. The cause is only that initial false. If I start the flag at true, the lock reads complete until the first Reset, which is when a move is really commanded. After that it behaves as before. I could instead stop the stopwatch in the constructor or special-case IsMoving in the rotator. Setting the flag keeps the fix inside the lock, so every user of the lock gets the same behaviour. The constructor comment needs rewriting to match.

The older Telescope class is being compiled out in favour of the newer Telescope, Rate and AxisRates. AxisRates therefore takes the plain IAxisRates, TelescopeAxes and IRate types rather than the CrossCOM.Telescope ones, and TrackingRates gets the same treatment. A test should check that a newly connected Rotator reports IsMoving false, that it turns true right after MoveAbsolute, and that copied axis rates match the mount's count and values.